The HUD code in ZgoombaBehavior builds the discovered-percentage and elapsed-time strings with a bulky explicit char-array allocation just to split on the decimal point. It is noisy to read. It should be tidied to the plain form, with the on-screen text exactly unchanged.

Right now the update that fills imgBattery also formats two labels. The discovered label takes Founds.Count over iHiddens as a percentage, and the time label takes Time.timeSinceLevelLoad. Each is converted with CultureInfo.InvariantCulture, split on '.', and the first piece is kept, so the fractional part is dropped before "%" or the closing quote is appended. Both splits pass a freshly built new char[] { '.' }. That is just the long way of calling Split with a single separator, since Split takes its separators as a params array.

So I'll pass '.' directly in both places. The compiler builds the same one-element array, and the result is identical. Any string without a '.' still comes back whole as element zero, so whole numbers display the same way. Using the invariant culture still guarantees '.' is the decimal separator, which is what makes the split correct. I'm not changing the truncation approach or the arithmetic. This is purely a readability cleanup.

A quick check should pin down that 3 of 4 found still shows "75%". It should also confirm that a fractional elapsed time such as 12.34 seconds still renders as 12 followed by the quote mark.